When a member is found locally, either by YunMall UID or by active phone match, the lookup gives back only the Vip number. The rest of the flow also needs that member's mobile number and, for the phone match, their grade. It should get them from the same row that was chosen, not from some other record. The member details returned for a scan must be complete and consistent with the row that won the match.

Today both CustomerVip lookups select only "TOP 1 Vip". The UID lookup orders by Status so that 正常 wins, then blank, then anything else. The phone lookup filters on Status = '正常' and matches MobileTel, Tel or Vip. Either way the DataTable holds just the Vip column. The code that follows probably wants MobileTel, and after the phone match VipGrade, where the 查询会员等级 comment sits. It has no way to read them from tb. I still need to check how those later lines get the values now. If they read the columns straight from the row, they would fail. If they run another query, they may not pick the same row.

I'm widening the column lists of the existing queries rather than adding more queries. This keeps the values tied to the exact row chosen by TOP 1 and the Status ordering, and it avoids extra round trips. The WHERE clauses and ORDER BY stay as they are, so row selection does not change. One edge case: MobileTel or VipGrade can be NULL, so readers need DBNull handling. On the UID path, a voided row can still be returned when nothing better exists, and its MobileTel comes with it. Tests should cover several rows sharing one UID, checking that the mobile returned comes from the 正常 row. They should also check that a phone match returns that member's grade and mobile, and that NULL values pass through without errors.